When several lasers in a laser group are switched off together, only the first one comes back on when the group cycles; the rest stay dark. All the off lasers in the group should switch back on in the same cycle, so the group behaves as one unit.

Once laserTimer has run out and safetyTimer is not above -1, the update loops over lasers. A laser whose collider.enabled matches bool_Renamed (an unclear name) gets its collider and renderer turned off. Otherwise, if !(safetyTimer > -1), the branch probably turns the laser back on. Going by its comment, it also resets safetyTimer to 0. That reset happens inside the loop, so the first off laser to reach the branch changes safetyTimer, and every later laser then fails the check and stays off.

The fix is to read safetyTimer once into a local before the loop and test that local in the branch. Every laser then sees the same value, while the reset still applies for the next cycle. I could move the reset out of the loop instead, but then I would need to track whether any laser was re-enabled. The snapshot is smaller and keeps the existing comment accurate.

The test should disable both a and b, run 75 frames, and assert that both colliders are enabled again, not just a.